The invoice PDF shows the wrong value in the transport block. The row printed at the fourth position under the transporter details shows the voucher's Other4 field. It should show the e-way bill number that is now stored on the voucher. This happens on both page-layout paths that draw this header.

Separately, when round-off is turned off, the amount-in-words line is printed noticeably lower than when round-off is on. That makes the totals area look inconsistent between the two modes. Both modes should place the words at the same height. The e-way bill is a required shipping document, so it needs to appear correctly on the printed invoice.

The header block on the right side of the invoice is drawn as a column of DrawText calls at x=390, stepping down from 705 to 669. The rows hold, in order, TransportVehicleNumber, the first voucher's TransporterName, Other3 and Other4. This block is written twice: once inside what is probably a per-page loop, which is more deeply indented, and once in a second path. Both copies print v.Other4 on the 669 row. The voucher now carries a dedicated EwayBill value, and that row is where it belongs. The label drawn beside that row probably already names the e-way bill, but I still need to confirm that.

The fix is to read v.EwayBill in both copies. I could pull the duplicated header into a shared helper so that one edit covers both paths. That is tempting, but it is a wider refactor than this change needs. The two copies sit at different nesting levels, and I would rather not disturb the layout code here, so I am only editing both call sites. If EwayBill can be null, concatenating it with ": " in C# simply prints ": " with nothing after it, the same as Other4 would, so no guard is needed. Whatever screen or import used Other4 to hold the e-way bill probably also needs a look, so that old invoices do not suddenly print blank.

In the totals area, the round-off-off branch draws the unrounded TaxableAmtTotal in 12pt at (575, 178). It then draws the amount in words at (40, 150). The comment there says the words sit at 150 "instead of 168", which tells me the other branch uses 168. I will move the words to 168 and reword the comment so it says the height is now the same. The grand total position stays as it is. I should check that a 12pt amount at 178 on the right does not collide with the words at 168 on the left. They start at very different x positions, so this is probably fine, but very long word strings are worth eyeballing.

For testing, I would generate an invoice where EwayBill and Other4 hold different values. The test should assert that the EwayBill text appears and the Other4 text does not, on both rendering paths. Another test should render with round-off off and with round-off on, and check that the "Rs. " words line lands at the same y in both outputs.